The generated C code for text counters uses the same abort rule no matter which way the counter runs. It always checks whether the counter is above its start value and subtracts the jump, otherwise it resets to the end value. That is correct for one direction only. A counter that counts down gets stepped the wrong way and reset at the wrong time when an abort happens, so the device shows wrong numbers. The abort handling should honour CounterDirection: a counter counting down should step back up toward its start value before it falls back to its end value.

Right now, for every TextCounterAplink in the collection, the writer emits "if(var > CounterStartValue) { var = var - CounterJump; } else { var = CounterEndValue; }". The comment above the loop even says the rule is the same for every CounterDirection. Subtracting and comparing against the start with ">" only undoes one kind of progress. For a counter that moves the other way, this logic pushes the value further from where it should go, or jumps straight to CounterEndValue when it should not. The root cause is that CounterDirection is never read here.

I plan to branch on CounterDirection inside the emission. When it equals 1, I keep today's output exactly: compare with ">" and subtract CounterJump. For any other value, I emit the mirror: compare with "<" against CounterStartValue and add CounterJump. The closing brace, the else, and the reset to CounterEndValue stay shared, so only the condition and the step operator change. I could emit one generic expression that works out the sign at runtime, but branching in the generator keeps the C output as simple and readable as before. It also leaves direction-1 output byte-for-byte unchanged for existing projects.

The same abort block is written in two places in this file, in the loop near the first comment and again in a later loop. Both need the identical branch, or the two generated sections will disagree. I also need to update the comment so it no longer claims the rule ignores direction. I'm comparing against (long)1, which probably matches how CounterDirection is typed. I should confirm that 1 really is the direction the current subtract rule was written for. I should also check whether more than two direction values exist, because everything that isn't 1 falls into the add branch. The comparisons stay strict, so a value exactly at CounterStartValue still resets to CounterEndValue in both directions.

A test should generate code for one counter of each direction and check the emitted text. For direction 1 it should get ">" with " - " and the jump value. For the other direction it should get "<" with " + ". Both should keep the else reset to CounterEndValue. It should also check that both emitting loops produce matching blocks.